Several methods in SecureRandom, and some code elsewhere such as CharSequence's regex building, assign a value to a temporary local only to return or append it on the next line. This adds noise. The aim is to inline these temporaries so the code reads more directly, with behaviour left exactly as it is.

In SecureRandom, NextInt reads the buffer into a local `value` and returns it. The range method builds `result` from `value % ((long)max - min + 1) + min` and returns it. AppendChars stores `NextChar(charSet)` in `character` before passing it to `builder.Append`. None of these locals is used again, so each can become a direct return or argument. The ranged method still needs its `uint value` local, because the modulo expression uses it. The long cast also stays inside the expression, so the full-int-range comment remains true. In CharSequence.BuildRegexString, both `c` and `value` fold into `stringBuilder.Append(EscapeChar(chars[i]))`.

This is a pure refactor and evaluation order does not change. Existing tests should keep passing unchanged. If any are missing, a test should check the bounds of the ranged method, including min equal to max and the full int range. Other files probably get the same treatment and need a quick review for locals that are reused later.